Choosing "return to title" from the in-game menu keeps the current run's carried state in memory. As a result, Continue resumes from that stale state instead of the saved prefs, and New Game may not start clean. Leaving to the title should drop that state, so both options begin from a known point.

Case 3 in MenuControl only calls SceneManager.LoadScene("TitleScreen"). Whatever DataHandler still carries from the session survives the trip back to the title. Today's test even treats this as intended: after a return to the menu and a Continue, it expects the player at the carried position (-7.5, -4) in Study rather than the saved one. The fix is to mark the carried state as absent before loading the title. Setting DataHandler.score to -1 does that, and it is probably the sentinel the loading code already checks. Reusing it is cheaper than resetting every carried field by hand, but I still need to confirm that the Continue and New Game paths both treat -1 that way.

I'll replace the old test rather than keep it. The new test continues in Study, walks through into Library, returns to the menu and continues. It should land in Library at (-6.5, -4) with distanceTravelled 8, coming from the prefs rather than memory. Then it returns to the menu again and picks New Game, which should put the player in EntranceHall at (0.5, 0) with score 0.